The event seeding view model class keeps a long block of private sort and breakdown fields at the top of the same file as its seeding logic: fastest single lap, fastest single round, top 2 and top 3 consecutive, top 5 average, best points in round(s), total points and tie-breaker values. That block buries the logic that picks each competitor's best results and makes the file hard to read and review. I want the class's state kept apart from its seeding behaviour, with no change to how competitors are seeded or sorted.

Right now EventSeedingViewModel, a ViewModelBase subclass, declares all its backing state inline: _raceEntries, and for most seeding criteria a set of flags (disqualified, did not start, false start, did not finish), a time, points value or lap count, and a round type order number. It also holds the breakdown strings _bestPointsInRoundsBreakdown and _totalPointsBreakdown and the tie-breaker lap and time fields. The documented method that picks each best seeding result from _raceEntries for one competitor sits below this long field list, so the part that matters gets lost.

I plan to make the class partial and move these field declarations out of this file into another part of the same class. That keeps the selection logic here and the fields together elsewhere. Splitting into a separate helper or state type would be the other option the code invites, but every property and the selection method read and write these fields directly, so it would mean rewriting many accesses and changing behaviour risk for no gain. A partial class keeps every field name, type and access exactly the same.

The other part needs a few checks. It has to live in the same namespace, TorteRex.ScoringEngine.ViewModel.Helpers.SeedingHelperClasses, and be marked partial too. Its access modifier must match public, and it must not declare a base class that conflicts with ViewModelBase. It also has to carry every field with the same type and nullability; for example, _sortFastestSingleRoundCompletedLaps is a plain long while the order numbers are long?. One missing or retyped field would either break the build or quietly change sort comparisons. A test should pin down that seeding output stays the same: seed a fixed set of race entries that covers DNF, DSQ, DNS and false-start cases and ties, and check that the ordering and the breakdown strings match what they were before the split.